The feedback statistics per training title are only tested for an event that has participants. Nothing checks that a second event of the same title with no participants appears in the stats with zero needed and zero open feedbacks. Without that check, an empty event could later be counted as owing feedback and go unnoticed, so a test should cover it.

Today the test sets up one training event with participants and asserts that GetTrainingTitleFeedbackStats gives participantCount, neededFeedbacks, submittedFeedbacks and openFeedbacks of 2, 2, 1 and 1 for it. It then checks GetTrainingTitlesWithFeedback and GetTrainingEventsWithFeedback. The case of an event under the same title with no participants is never exercised. That is where a join or count in the stats query could easily go wrong, for example by dropping the row or by reporting feedback as owed.

I extend the existing test rather than writing a new one, because the mandator and title fixtures are already there. I insert a second row into tblTrainings directly with SQL, with a fresh id, the same mandator and trainingTitle_id, and begin and end dates of NOW(). I call the stats with empty filter lists and null dates, pick out the row whose training_id is the new event, and assert that neededFeedbacks and openFeedbacks are both 0. Using Single on that row also requires the event to appear exactly once. I place the new assertions before the GetTrainingTitlesWithFeedback and GetTrainingEventsWithFeedback checks, and those checks still expect only the original title and the original trainingId. So they also cover that the empty event is probably not listed as an event with feedback.